Several test assertions compare against raw sound IDs such as 1000001 and 1000002 in the expected log text. Nobody can tell which sound a test expects, and any change to an ID breaks the tests silently. Tests should refer to sounds by readable names instead.

This test checks a primary combo. It expects eight log lines "sound 1000001 on BrolyBody(Clone)" and exactly one "sound 1000002 on BrolyBody(Clone)". Those numbers are unexplained. If a sound ID is ever reassigned, the assertion just fails with a number that means nothing, and the test and the code can drift apart. The same pattern of raw IDs shows up in other test files, including 1672680006, 1845461615 and 1000007. So I want named sound constants that both the mod and the tests use, such as BaseSounds.primary_swing_0 and primary_swing_1. Then I can build the expected strings by interpolation.

I keep the counts of 8 and 1 and the rest of the line format exactly as they are, because only the way the ID is written changes. One thing still to check is that the constants format to the same text the log writes. That is probably true if they are plain integers. Whoever defines BaseSounds and BrolySounds has to give these names the same values the tests used before, so the assertions pin down the same behavior.